The audio script (WAudio and WMusic) and several other gameplay scripts are hard to read. Every Unity and collections type is spelled out in full, every member access is prefixed with `this.`, void methods end in a bare `return;`, and conditions and arithmetic are wrapped in extra parentheses. That noise hides the actual logic and makes reviews and edits slower. I want these scripts rewritten in ordinary, idiomatic C#. Their behaviour must stay exactly the same, and so must their serialized fields and inspector setup, so scenes and prefabs keep working.

Right now WAudio and WMusic work correctly, but they read like generated code. They say `UnityEngine.AudioSource`, `UnityEngine.Mathf.Clamp01`, `System.Collections.Generic.List<WSong>` and `UnityEngine.RangeAttribute` in full. Every field goes through `this.`, and every void method ends in a redundant `return;`, even inside else branches. Expressions like `(change + 0.1f)` and `((source == null) || ((sound == null) || ...))` carry more parentheses than the precedence needs. None of this is a bug. The need is readability, and the same pattern runs through UVEyes, Grindable and GrindableWaypoint, so I'm treating it as one cleanup across those files.

I'm adding `using` directives for UnityEngine, UnityEngine.UI, System.Collections and System.Collections.Generic, then dropping the qualifiers. I'm removing `this.` and the trailing returns, and flattening the boolean conditions. Small idioms come in where they are exact equivalents: `change += 0.1f`, `i++`, and `waypoints.Length > 0` in place of `!(waypoints.Length <= 0)`. I'm keeping the existing if/else-with-early-return shape in PlaySound and PlaySong rather than restructuring it. Inverting those guards would be a larger edit and adds nothing to the goal of zero behavioural change.

The risk in adding usings is name resolution. `Object.FindObjectOfType<WNetriumMainMenu>()` only stays correct if `Object` binds to UnityEngine.Object. I'm importing System.Collections and System.Collections.Generic but not bare System, so `Object` should not clash with System.Object. I still need to compile and confirm that. I also need to check that `Text`, `Slider`, `Animator` and `Range` don't collide with any project types. In WMusic, `enabled`, `play` and `volume` are its own fields, since WMusic isn't a MonoBehaviour, so dropping `this.` changes nothing. The same holds for `volume` in `source.volume = song.volume * volume`: the unqualified name still means the field. In Grindable, the nested `RailMaterial` can be written unqualified inside its own class.

The one rename is the parameter of `PlaySong(int s)`, which becomes `index`. Overload resolution against `PlaySong(WSong)` is unaffected. A caller that passes the argument by name would break, though, so I'll search for named-argument uses. Serialized field names and attributes stay untouched, including `[HideInInspector]`, `[Range(0f, 1f)]` and the public fields. The constructor defaults also stay: sfxVolume 0.5, enabled and play true, volume 1, and in the other scripts headTorsoRatio 0.3, thickness 0.5, and friction and gravity 1. Keeping all of that is what protects existing scene and prefab data.

Several existing comments document behaviour I must preserve. With a single clip, `currentClip` is left as it is. Volume steps are 0.1 and clamped to 0..1. A skip counts only when `skipTrackHeldLength < 0.25f` on release. A volume of zero sets `play` to false. PlaySong does nothing when disabled or muted. FadeOut ends in Stop, which disables the music. Each of these must read the same after the edit, so I'll compare conditions character by character, not just skim them.

Since the change is meant to be purely cosmetic, the checks should pin down unchanged behaviour. The project must compile with no new ambiguity errors, and serialized data must load unchanged. WMusic.PlaySong must still refuse to start when `volume` is 0 or `enabled` is false, leaving `currentSong` as it was. A quick release of skip must still advance the track, while a hold of 0.25 s or more adjusts volume without skipping. PlaySound with one clip must keep the stored index. The per-call PlaySound overloads must restore the source's volume and pitch afterwards.